The generated label-building code for the company profile field repeaters has redundant casts scattered through it. In this file it is a `(string)` cast on the `"{0}: "` literal. In the sibling controllers it is casts of `fieldsRepeaterItem`, `fieldsRepeaterItem.Value` or `Model.CurrentCompany.Value` to their generated model types. These casts add noise and make the controllers harder to read and compare. The "{0}: " captions should be built the same plain way everywhere, with no change to what renders.

In this file, both label builders set `e.Text` to a `StringFormatValueWrapper`. Its `FormatString` is `new StringValueWrapper((string)"{0}: ")`, and its single value is `fieldsRepeaterItem.Value.CurrentFieldLabel`. The literal is already a string, so the `(string)` cast does nothing. It is just clutter in a line that is long and hard to scan. This file already reads `CurrentFieldLabel` straight off `fieldsRepeaterItem.Value` without a cast, so here only the format-string cast needs to go.

The same cleanup runs across the sibling controllers. There, `((CompanyRegistryFieldModelGenerated)fieldsRepeaterItem.Value).CurrentFieldLabel` becomes `fieldsRepeaterItem.Value.CurrentFieldLabel`. In one file the cast is on the item itself, `(CompanyRegistryFieldModelValueNode)fieldsRepeaterItem`. The `ValueNode` lambdas drop `(CompanyModelGenerated)` on `Model.CurrentCompany.Value`. That only compiles if those values are already statically typed as the generated models. I should confirm that in the model classes rather than assume it, since a failed compile is the only real risk here. I leave the untouched sentence-values blocks alone; some still carry their casts, and that is fine for now.

Nothing changes at runtime. The wrapper still holds the label's value node rather than a copied string, so captions still follow the current field label. The `is StringFormatValueWrapper` guard still always passes right after the assignment. The empty-string fallback for a missing label stays as it is. A build plus an existing rendering test is enough. A useful check is that a field labelled "Company code" still shows "Company code: " and that the serialized sentence values are unchanged.